The app does not remember which character the user picked for display. On every restart the selection falls back to a default, and the user has to choose it again. The chosen character should be saved with the other application settings and restored on the next launch.

ApplicationSettings is a positional record that holds display preferences and backup timestamps, and it has With* helpers for each update. Nothing in it records which character is selected, so the selection only lives in memory. I am adding a nullable Guid as the last positional parameter, defaulting to null, so that existing constructor calls, including Default, still compile and mean "no selection yet." I am also adding a WithSelectedDisplayCharacterId helper that follows the same pattern as WithBackupReminderDismissedAtUtc.

Persistence needs several pieces. The AppSettings table gets a nullable TEXT column, added by the schema check only when it is missing, so older databases upgrade without trouble. The select reads column 12, treats DBNull as null and parses the stored string as a Guid. The upsert writes the new value. The session state needs an update method that calls SaveAsync. Tests should cover three things: a saved id round-trips, an old database gains the column, and an unset value reads back as null. A stored id for a character that has since been deleted probably needs handling where the setting is consumed.